The party manager registers its server message handlers with bare numeric IDs such as 40586 and 21951. Nothing in the code ties each number to the message type it belongs to. If an ID changes on the message side, or a number is mistyped, the handler silently stops firing, or it receives the wrong message. Each registration should take its ID from the message type itself, so the ID and the handler's type cannot drift apart. The guild, search and social managers should get the same treatment.

During setup the party manager resets its vector and maps, then calls m_server.AddListener eight times, once for each incoming party message: accept-invite-failed, got-invite, player joined, player left, recent players, and the three vote messages. Each call pairs a hard-coded integer with an Action typed to a specific Rx message class. The only link between the number and the class is that they sit on the same line. Nothing checks that 39156 really is RxParty_PlayerJoined, and an ID regenerated on the message side would leave this list quietly stale.

The fix I prefer is to read the ID from the message class, RxParty_X.messageId, at each call. The other way the code suggests is a local table of named constants in this file. That would still duplicate the numbers, which is the actual problem. Reading messageId from the type makes the argument and the generic parameter refer to the same class, so a mismatch is visible in review. I am assuming each Rx class exposes a static messageId whose type AddListener accepts. Some other call sites pass uint literals like 49813u and this file passes plain ints, so the field's type against AddListener's parameter still needs a check. The handler names and their order stay as they are.

The same change belongs in the guild, guild-invite, search and social managers, including the RemoveListener calls in the social manager. Otherwise a removal could keep a literal while its addition uses messageId. A test should assert that each messageId equals the number it replaces, and that firing each message still reaches its handler.